The entity surface simulation misbehaves in two ways. One rule, which turns tile 15 or 17 at a paired position into 204, writes straight into the live map partway through an update. Cells checked later in the same tick therefore see a half-updated grid. Also, while the refinery is powered, the random 15↔17 toggling and its rating change run far more often than they should, not just around the cells they belong to. Each tick should read one consistent state, and the refinery effect should stay local and predictable.

The update loop reads `inEntity.map` and stages results in `inEntity.tempMap`. The rule that sets `[x, y + pairOffset]` to 204 is the exception, because it assigns into `map` itself. That lets a later cell in the same pass react to a change that should only take effect next tick, so results depend on scan order. The rule needs to write into `tempMap` like its neighbours do. The check on tiles 15 and 17 can keep reading from `map`.

The `GameState.poweredRefineryFlag` walker has a scoping problem. It picks a random spot within ±2 of the cell (`random.Next(-2, 3)`), flips a `tempMap` value between 15 and 17, and calls `ModifyRating(1, ∓2)`. It sits one brace outside the block whose switch writes `tempMap[x, y - 1]`. As a result it fires for every cell the outer condition admits, not only the cells that block handles.

I'll move it inside that block and leave its body unchanged. The bounds check stays as it is: x within `0..width-1`, y from `pairOffset` up to `height-1`. Changing the flag test or adding a probability gate would only hide the scope error, so I won't do either. The rating calls move along with the walker, so the effect on the rating drops to match.

A test should check that a powered refinery leaves tiles 15 and 17 alone wherever the inner condition does not hold. It should also check that the 204 rule's effect does not appear in `map` during the pass, only after `tempMap` is committed. How and when that commit happens still needs a look.